The export-sheets window (the one with VE_NrDalrafenOd/Do, the export folder and the "delete previous" flag) still declares its month, month-name, year, full-path and yes/no value holders as the ZenteNor.Model.Data* types. Other windows now expose these holders as the RalsaDex.Data* types. This form should do the same, so that code working with VE_M_c_obr, VE_Naz_m_ca, VE_Rok, VE_FolderExportu and VE_UsunPoprzednie gets one consistent type across the application. The form's behaviour must stay exactly as it is, and the designer must still not serialise these properties.

Right now this form creates five private Data* holders with field initializers: data_VE_M_c_obr, data_VE_Naz_m_ca, data_VE_Rok, data_VE_FolderExportu and data_VE_UsunPoprzednie. Each one is exposed through a public virtual get-only property marked DesignerSerializationVisibility.Hidden. All five are typed as ZenteNor.Model.DataMiesiac, DataNazwa_miesiaca, DataRok, DataPelny_plik and DataTak_Nie_P. The integer fields for VE_NrDalrafenOd/Do and the vButtonOK string are plain values and do not involve these holder types.

The need comes from the wider move of these value-holder classes to the RalsaDex namespace. Other forms now declare the same holders as RalsaDex.DataMiesiac, RalsaDex.DataNazwa_miesiaca, RalsaDex.DataRok, RalsaDex.DataTak_Nie_P and so on. Those include the QuadaLio amortisation window, the PlusAktualizacja menu and a window with many FK fields. If this form keeps the ZenteNor.Model types, its properties disagree with the rest. Probably any shared code that takes the RalsaDex types will not accept them, or the old types may stop existing once the move is finished.

I will fully qualify the new type name, RalsaDex.X, in both the field declarations and the property signatures. I will not add a using directive. The file already writes every Data* holder type in full, and the other files in this change do the same. Qualifying also avoids ambiguity while both namespaces might still define a class with the same short name. Each field's type and its property's return type have to change together. Otherwise the getter returns a type that does not match and the build fails.

The property shapes stay as they are: public virtual, get-only, Hidden from the designer, with the holder built once in the field initializer. That keeps the designer from writing these into InitializeComponent. It also keeps event handlers, which are probably wired to the exact instance, bound correctly. Because the properties are virtual, any subclass of this form that overrides them with the old return type will break. I still need to check that, along with any caller that casts to or stores a ZenteNor.Model.Data* value taken from these properties. I also need to confirm that RalsaDex.DataPelny_plik exists, because none of the other files I know about use that class. It may need to be moved as well.

Code elsewhere in this form, such as initialisation and handlers that read or set VE_FolderExportu or VE_UsunPoprzednie, probably only uses members of these holders. It should compile unchanged if the RalsaDex classes keep the same members. I still need to verify that by building. The designer file for this form may also mention these types, and it needs a look.

For tests, the main check is a clean build of the whole solution. After that, a small check should confirm that each of the five properties returns a non-null instance of the matching RalsaDex type. It should also confirm the same instance comes back on repeated calls, so the holder identity stays stable. Finally, a quick run of the export window should show that month, year, folder and the delete-previous flag still read and write as they did before.